The doc comment on the preference key for the unlocked-level count in Lvl_06 points readers to "line 283" for the matching click-path key. Line numbers drift as this file is regenerated or edited, so the pointer can quietly become wrong. The comment should name the counterpart so it stays correct.

The summary on logic_uScriptAct_GetPreferenceKeyInt_KeyName_66, which holds "Lvl_int", warns that the click path has to read the same preference key, or the level artwork and the click gate will disagree. It locates that click path by line number, and any insertion above it shifts the target without anyone noticing. I'll refer to the counterpart by its field name, KeyName_79. That reference holds up under reordering and a text search finds it. I still need to confirm that the click-path key really lives in a field ending in KeyName_79 and holds the same string.

This is a comment-only change. The value "Lvl_int" and the neighbouring fields stay exactly as they are, so runtime behaviour does not change. The invariant the comment describes could be pinned by a test that asserts KeyName_66 and KeyName_79 hold the same string. That would be more durable than either form of the comment.